Teachers cannot be trained in the test host yet. The staff scene loads the hire panel, the class schedule, the mass firing toggle and the office details, but it has no teacher training panel, no results panel, and no training on teachers. A player should be able to send a teacher to a one-subject seminar or an all-subject review. The teacher should be away for the training's days, with a warning first if that leaves classes without a teacher. It should then come back with points gained and a notice that opens the result. This flow needs tests that pin it down.

Today the staff panels root builds the schedule panel, the hire panel, the mass firing toggle and the accountant and lawyer office details. The teacher prefab carries Schedule, TeacherAbilities and Teacher, and nothing tracks a training. The staff tests cover hiring, firing, the schedule and learning in class, so the training flow has no scene wiring and no test. I plan to add a per-teacher training component and a training type that reads its price and stat increase per day from game variables. The two new panels go in the staff panels list next to the hire panel, and the class summary at the top of the tests grows to mention learning in class and teacher training.

The training panel needs to show which teacher it is training, and the natural way is to reuse the staff card. The card's parts are found by name, though, and tests use GameObject.Find. If two cards both have a toggle called "TeachesFreshmen", the lookup becomes ambiguous. So I am moving the card building into a helper that takes a name prefix, and the staff list passes "Staff". The existing year-toggle test then has to look up "StaffTeachesFreshmen" instead of "TeachesFreshmen". Its name, degree and department labels were already "StaffName" and so on, so for those the prefix just reproduces the old names. I prefer this to giving the training panel its own card type, because the card's behaviour is the same and only the names need to differ.

The training component makes the teacher absent by deactivating its game object and dispatching UPDATE_SCHEDULE, rather than adding an "away" flag everywhere. The schedule already treats a missing teacher as "No teacher", so the MathTeacher label should follow without further changes. Each day change counts one day down. After the last day it computes the result, reactivates the teacher, refreshes the schedule and posts a notice whose click opens the results. The instance stays set until MarkAsReviewed, so a teacher cannot start a second training before its first result is seen.

The edge cases I want covered are these. A teacher with classes must see a warning naming it, and the training must not start or charge until it is confirmed. A teacher without classes leaves at once. In the build phase the train button stays non-interactable with the tooltip "Teachers train once the school year has started.", and it must stay that way even when the tabs change. A review adds the same amount to every subject, while a seminar touches only its subject, so the other subjects' "PointsAdded" labels are empty. The random trait option adds to the price. Its outcome can be no change, a new trait, or losing the current trait.

The first test runs a seminar on Math extended to two days. It pins the summary labels: a base of 10, a +0 room bonus with no Math room, and a knowledge bonus of a point per ten Math points. It also pins "Train $1,000", the fund deduction, the warning text and the teacher's absence on day one. On day two it checks the return, the points added, the notice text, and the result toggle and no-trait marker. Continue must record the started and reviewed signals in that order, fire the UseTeacherSeminar achievement once, and clear the instance.

The second test seeds Random with 3 and runs a review. It checks the build-phase gate first, then "Train $200" and an effect of "2", and "Train $1,200" with the random trait option on. It checks that every subject rises by 2 and that the result map covers all subjects. The trait is checked with a switch over all three outcome kinds, so the test still holds if the seed's outcome shifts. The DAY_CHANGED helper stands in for the clock's morning tick.